In Knockout, when level 1 ends and the level 2 message appears, the game stays stuck: touch input and the HUD never come back, so the player cannot take level 2's first shot. Separately, a missed shot resets the streak but leaves the blast charge filled, so the blast bar no longer matches the streak that builds it. Both should be fixed: after a level change the player can shoot again, and a miss outside the blast phase empties the charge. Wall targets should also score exactly like other targets.

The level-change path builds a title ("FINAL LEVEL" or "LEVEL n") and calls DisplayInstructions with the round information, then returns. Nothing afterwards gives back touch input or the HUD, so the next round cannot start. I want the same restore step the normal instruction flow uses, InstructionsEffects on the GUI manager, called right after the message. I am keeping it at this call site instead of folding it into DisplayInstructions, because other callers probably rely on DisplayInstructions alone and I don't want to change them.

In GenerateNewAttempt, a shot that was taken but hit nothing only sets m_streak to 0. The blast charge is built from the same streak, so a miss should clear it too. I'll call SetBlastPhase(false) on a miss, but only when m_blastPhaseOn is false. While the phase is active it should not end early on a miss, because it already burns one shot per attempt through m_blastShotsLeft. That countdown stays as it is.

Hit scoring is duplicated. The target-hit path and the wall trigger each have their own switch over SCORE_TYPE: points times the multiplier and the blast multiplier, a life, 5 seconds, the multiplier, or a shield. The only difference is the reveal flag passed to AddScore. I'll pull that switch into one public method taking type, points and reveal, and have the wall trigger pass false, so both paths behave the same.

A test should play Knockout: one hit shows the blast bar at 0.333, two misses end level 1, bring up "Hit 2 targets in 3 shots" and show the bar at 0.000, and a later flick registers as a shot (shots 02/03, score 300).